The autocomplete query code is duplicated: the SQL Server and Oracle providers each carry their own private copy of the routine that runs the autocomplete SQL, binds the term and language parameters, and translates enumeration values. The shared database base class has a similar private version. Maintaining three copies invites drift between the providers. Both should rely on a single shared implementation with identical behaviour.

Today the MsSqlServer and Oracle classes each define a private AutoCompleteSql taking IFieldInfo. It creates a transactional command, adds the term parameter as searchValue plus "%", and adds the language parameter only when one is given. It reads the first column as a string and, when the field is an enumeration, swaps the term for its language value via Setup.PelnemexObject.LanguageNo. The base class in Pelnemex.Database already has an equivalent private method that uses a provider-neutral Parameter helper. It takes a concrete FieldInfo, though, and sizes its list with the raw limit. The providers can't reach it because it is private.

I'll make the base method protected and widen its parameter to IFieldInfo so the provider call sites, which pass IFieldInfo, still bind. Then I'll delete both provider copies. I also need the capacity guard from the provider versions, limit > 0 ? limit : 0. The documented contract allows a negative limit to mean "all hits", and new List with a negative capacity throws. I still need to check that the base method does the same enumeration translation and conditional language binding as the copies, and that Parameter produces the right parameter type for each provider. A test should call autocomplete with limit below zero and with a language on both providers. It should confirm that no exception is thrown and that enumeration terms come back translated.